The solver's shared helpers have cryptic names such as dsx, dta, dtf, dtg and dtr, which makes the hold-pass logic and the knot and seam code hard to read and review. Give them descriptive names and keep the behaviour exactly as it is now.

In this fill routine, the hold loop scales each span weight in spanHold by dsx of the span's miss. It also scales each entry of constraintHold by dsx of the constraint's GapMaxM over its target, with the divisor kept at least 1e-12. dsx returns 1 for x up to 1. Above 1 it returns 1.5 times x, held between 1.5 and 4. That is a boost for anything that misses its target, so I am renaming it MissBoost in the helper class, along with WithSeamKnots, MeanPoint, NearestOnCycle and CyclicPointAt.

This is a pure rename. Both call sites here change, and so does the matching loop in the other solver file. The header comment and the SeamMultiplicity doc that mention the old names need updating too. dtv and possibly other helpers keep their names for now. I still need to search the project for any other callers of the old names. A test should pin MissBoost at 1.0, 1.2, 2 and 3 to 1, 1.8, 3 and 4, and the fill results should come out unchanged.